The language tests stop at the selected language code and a single lookup string. If a localized label on screen still shows its raw key or an unfilled placeholder, nothing catches it. Nothing checks the Japanese path either. The tests should confirm that every localized label resolves to real text, and that a Japanese device selects Japanese and gets a font that can render it.

The current English test boots the harness, checks that SELECTED_LANGUAGE is "en", and checks one string from LanguageManager.Gets. That proves lookup works but says nothing about what labels actually display. I want to walk every UILanguageLabel found through Object.FindObjectsOfType and read its UILabel text. The assertion fails if the text equals the label's languageID, because that means the key leaked through. It also fails if the text contains "{", which probably means a format placeholder was left unfilled. The failure message includes the label name and its text so a broken entry is easy to find. This needs UnityEngine imported, and I use Object from there.

For Japanese I add a separate test. It boots with "Japanese" and expects "jp". It then builds a popup whose UILabel uses the FntCoolvetica55 font from ResourceManager. I route it through WBTools.AddFontChanger and run one Host.Frame, then assert the font became Meiryo_30_O_JP_RU. I build the label by hand rather than relying on scene contents, so the font-swap behavior is pinned down on its own. Whether a single frame is always enough for the changer to apply still needs a look.